Text downloaded through this helper sometimes comes back with garbled characters where accented letters or other non-ASCII text should be. The downloaded string should match the server's UTF-8 text exactly, and the HTTP response should be released once reading finishes so connections are not left open.

The method opens an HttpWebRequest, reads the response stream into buf in a loop, and appends Encoding.UTF8.GetString on each chunk to sb. Each chunk is decoded on its own. Read can end partway through a multi-byte UTF-8 sequence. When it does, the trailing bytes become replacement characters, and the start of the next chunk decodes wrong too. That explains the garbling, and it depends on how the bytes happen to arrive. The response is also never closed, so the connection stays held until the object is finalized.

I want to keep the chunked loop and not buffer everything first, so I'll use a single Decoder from Encoding.UTF8.GetDecoder. It carries partial sequences across calls. I'll size a char array with GetMaxCharCount(buf.Length) and append the count that GetChars returns. After the loop I'll call response.Close(). A good test serves a body of multi-byte characters arranged so that a character straddles a buf.Length boundary, then checks the result exactly.